The local variable holding the spawned Google Analytics object in Analytics startup is named googleAnalyticsPrefab. That name is misleading: it holds the live instance spawned into the scene, not a prefab asset. It should be renamed to describe the instance, so readers don't confuse the two.

At startup, Analytics calls CreationHelper.SpawnLocal<GoogleAnalyticsV4> with "Prefab/GAv4" under PersistentAnchor.Get() at Vector3.zero. It stores the result in a local named googleAnalyticsPrefab, then sets its name to "GoogleAnalyticsV4", calls StartSession and logs the "Loader" screen. SpawnLocal returns the spawned component instance, not the prefab it was made from. The "Prefab" suffix misdescribes the value and hints that StartSession runs on an asset. Nothing is broken; the name is just wrong.

I'll rename the local to googleAnalytics, which matches what it holds. The call order stays the same: spawn, name, start session, log screen, then GoogleAdWordsPlugin.Init(). The comment that the session must start before any event is mirrored to GoogleAnalyticsV4.instance still holds. The variable is local to this block, so other uses in this file should be few. I still need to check for later references. Behaviour doesn't change, so no new test is needed; compiling is enough.